In the red magic cave, the enemies a player has already killed come back when the area loads again. The cave uses its saved kill count to decide which enemies to bring back. When the count equals an enemy's number, that enemy still shows up. In the worst case, a cave the game already treats as fully cleared shows Enemy17 again. The cave should follow the same rule as the other area managers: on load, only the enemies beyond the recorded kill count come back. That way kill progress carries over between visits and a cleared cave stays clear.

On load, RedMagicCaveManager turns the player's movement and look back on. It then walks Enemy17 down to Enemy1 and activates each enemy N while EnemyCount <= N. An existing comment says the other managers use a strict less-than here. With <=, enemy N reappears even after the count has reached N, so at any count from 1 to 17 one already-killed enemy comes back. At EnemyCount 17, Enemy17 is activated even though Update counts 17 as all cleared. The cause is the comparison operator, so the fix is to make every one of the seventeen checks strict (EnemyCount < N) and delete the comment that describes the mismatch.

I am keeping the seventeen explicit ifs rather than folding them into an array or loop. A loop would be tidier, but it means touching the serialized enemy fields and scene wiring. The fault is only the bound, and keeping the shape matches the neighbouring managers. At EnemyCount 0 every enemy still appears, as before. At 17 none do, which agrees with Update's all-cleared state. I assume the count goes up by one per kill and lines up with the enemy numbering. That probably holds, given how Update treats 17, but I still need to check where EnemyCount is incremented. Values above 17 just leave everything hidden.

Nothing else in this file has to change for this. The related work elsewhere (TravelIntoZone writing an Ashland outpost location, ForestManager's WUP1 check moving out of its enclosing block) is separate. A test should build the cave manager with the enemies starting inactive and set EnemyCount to a few values before running the load logic. At 0, enemies 1 to 17 should show. At a middle value k, only enemies k+1 to 17 should show. At 17, none should show.